Entries of ordinary connection types (for example an RDP entry) are reported as unsupported by IsTypeSupported, so they get turned away by anything that relies on that check. Any connection type the application knows should count as supported, unless the data source excludes it.

IsTypeSupported currently returns false for a null connection, or whenever ApplicationManager.Descriptor.IsValidConnectionType rejects the entry's ConnectionType. That descriptor member is meant for restricted editions. The application's own descriptor probably leaves it at its default, which allows no types, so this gate rejects every real entry. I could populate the descriptor with every type, but that mixes up the edition restriction with the question of whether the type is known. Checking Enum.IsDefined on ConnectionType answers that second question directly and treats out-of-range values as unsupported. The null guard stays, and so does the data-source exclusion check that follows it. I'll update the doc comment so the next reader doesn't go back to the descriptor.

It is worth checking whether other callers of IsValidConnectionType rely on the same mistaken assumption. The RDM import/export test saves an RDPConfigured entry and then exports and re-imports it. It probably depends on this check passing, so it should pin down that the entry is exported, copied into the target folder with its host and password, and skipped when duplicates are set to skip.